The onboarding wizard form no longer builds against the current Core library. Core now lives under the plain Core namespace, and its message-dialog API uses Exclamation, Ok, OkCancel and MessageResult.Ok where this form still expects Warning, OK, OKCancel and MessageResult.OK. The account-connection checks have also renamed their named argument to doSollavanApiLogin. Other forms are already moving to the new names. This form should follow so the application compiles again, with the same dialogs, icons, buttons and page flow as before.

Right now this form imports Sollavan.Core and Sollavan.Core.Analytics, and aliases Screen to Sollavan.Core.Analytics.Screen. Its validation steps warn with MessageType.Warning and MessageButtons.OK when no data source or no genre is ticked. The Facebook, Spotify and email buttons call IsConnectedTo… with the named argument connectIfNot: true. The skip-account prompt uses MessageButtons.OKCancel and compares the answer with MessageResult.OK. None of these names matches the Core API any more, so the form fails to compile.

The cause is a rename in Core that has spread across the UI. The GUIHelper mapping code now switches on MessageType.Exclamation, which it maps to MessageBoxIcon.Warning, and on MessageButtons.Ok and OkCancel. It turns DialogResult.OK into MessageResult.Ok. Other forms are already changing to match. This form is one of the callers still left behind.

I could add old-style aliases to the enums so callers keep compiling. I'd rather not. The helper's comments say that a MessageType or MessageButtons member with no case makes every dialog of that type throw. Duplicate names sharing a value would also leave two spellings in use. Updating every caller to one spelling, as the other forms do, is clearer. The change is a rename: Warning becomes Exclamation, OK becomes Ok, OKCancel becomes OkCancel, and the result check becomes MessageResult.Ok. Information stays as it is.

The namespace imports become Core and Core.Analytics. I keep the Screen alias, now pointing at Core.Analytics.Screen. Without it, Screen would be ambiguous with System.Windows.Forms.Screen, which is imported too. Another form adds the same alias for the same reason.

The connection argument is the part that needs care. Renaming connectIfNot to doSollavanApiLogin is what the compiler requires. But the new name suggests the flag may mean "also log into the API" rather than "start a connection if there isn't one". The comment above the Facebook call says that when not yet connected, the click only starts the connection and stays on the page. That comment depends on the flag's meaning, so I still need to read the controller's implementation to confirm that passing true keeps the same behaviour. Advancing past the page is still left to MovePastCreateAccountStepIfActive on a later call.

A test should check four things. Empty data-source or genre selections show a warning-icon dialog with a single OK button and do not advance. Answering OK on the skip prompt moves to the next tab, and Cancel keeps the user on the account page. Each "already connected" branch shows an information dialog and then calls MovePastCreateAccountStepIfActive. If the dialog can be stubbed, checking that each MessageType and MessageButtons value used here maps without throwing would catch a future rename that misses a case in the helper.